The damage summary item view in the check-in screen throws when its bound damage item is null, and null is the bindable property's default. It should instead show an empty label when there is no damage item, so the view never crashes.

The property-changed callback UpdateDamageSummaryItem casts newValue to VehicleDamage and builds the label text straight from its members. Each part comes from using an enum value's Text as a resource key looked up in AppResources.Culture. The comment already admits that a null value, the default, throws there. A null can probably arrive when the view is first created or when a binding context is cleared, so it is a normal case and not a rare one.

I will check for null right after the cast, set DamageSummaryItemLabel.Text to string.Empty and return early. Clearing the text is better than leaving it untouched, because a null that follows a real item should not keep showing stale damage text. Wrapping the lookup in a try/catch would also hide real resource-key problems, which the comment notes can come from out-of-range byte casts. The comment needs to be reworded to say that null clears the label. A test should pin down that null gives an empty label and that setting null after a valid item clears the earlier text.